When the service runs interactively and a remote client plays a video and then stops it, the playback window is shown and hidden from whatever thread handled the SOAP call. That thread is not the one that owns the window. The window needs to open when a video plays and close again after stopping, whichever thread the request comes in on, without misbehaving or faulting.

Right now the player code sets frmMediaPlayback.Visible directly. It does this in the status check, where the window is hidden when GetPlayerStatus is below 2 or equals 10 and shown for video once the status is above 1. It also does it in PlayerPlay when a video starts. In the tray program the controller and its window are built on a thread that then runs a message loop. Remote calls come in on other threads, so touching the form from them is a cross-thread call on a control. I'll put every visibility change behind one small helper. The helper checks InvokeRequired and, when it is true, uses BeginInvoke to marshal onto the owning thread. Otherwise it sets Visible directly. I'm choosing BeginInvoke over Invoke so that a SOAP call can't block waiting on the UI thread. The catch is that Visible now changes asynchronously, so the code and tests must not assume it has flipped the moment the call returns.

The tests need to match that. The harness should build WMPController on a background thread running Application.Run, the same way the tray does, and it has to do this before any SOAP client runs because of the Mono appSettings quirk. Tray tests should poll for window.Visible to become true and then false instead of asserting right away. A service test should play "Harbour Walk" over SOAP, expect status 3, stop, and expect status 1.